On platforms other than iOS and Android, the localization helper leaves its culture unset. Any key missing from the resources then makes the error path throw a NullReferenceException when it reads the culture name, instead of logging the missing key. The fix should log the missing key and return the bracketed marker (or null) as intended, with the culture part empty when no culture is set.

Culture is set only on iOS and Android, from the ILocalize dependency service. On other platforms it stays null so that resources fall back to the thread's UI culture. The not-found branch formats its Logger.Instance.Error message with Culture.Name. When formatError is set, it also builds the "[key:culture]" marker from Culture.Name. On those platforms the first dereference throws, so a plain missing key turns into an exception. The exception fallback, which returns "E[key:culture]", reads Culture.Name too and would throw again if reached with Culture null.

I could assign a default culture on every platform. That would change which resources get resolved, though, and the comment says leaving it null is deliberate. The smaller fix is to read Culture?.Name at all three sites, so string.Format prints an empty culture slot. The constructor comment should then say the error texts show no culture name, rather than that they throw. A test should leave Culture null, look up a missing key with formatError on, and expect "[key:]" and one logged error. With formatError off it should expect null. The exception path probably deserves a check that it returns "E[key:]".